Two bugs in the game layer. Layer objects with names like "Exp2L" or "Change_Exp" are being treated as plain Exp objects, so they never get their own behavior. Separately, activating the next fever object clears the normal ready-next state when it should clear the fever one. Both should behave correctly.

The name-to-type lookup is a chain of else-if checks using name.Contains. The plain "Exp" check comes right after the Exp_Default branch, ahead of the "Exp2L" and "Change_Exp" branches. Any name containing those longer strings also contains "Exp", so it returns eLayerObjectType_Exp first and the specific branches never run. The fix is to move the general "Exp" test below "Change_Exp". I'd rather reorder than switch to exact matching, because the chain depends on substring matching for every type. I also need to check that no other branch placed before "Change_Exp" matches an Exp name the wrong way. A test should map "Exp2L" to Exp_2L, "Change_Exp" to ChangeExp, and a bare "Exp" name to Exp.

In the fever branch, m_NextActive is added to m_FeverActiveList, but then m_bReadyNext is reset instead of m_bFeverReadyNext. That probably stalls the normal flow while the fever flag stays set. Resetting m_bFeverReadyNext there fixes it. I still need to check where each flag is set so the two paths stay separate.